When a delivery tube ends in the water trough and the station is not in mode 1 (`Lab3D.iEditStation` other than 1), the bubble particle system should stay paused and the gas in the connected container should not be drained. Right now the pause has no lasting effect: the same frame goes on to consume the container's gas, emit bubbles and restart the particle system. Both tube ends (the first and the second tube link) need this. Once the station returns to mode 1, bubbling and gas consumption should behave exactly as they do today.

In both water-trough branches, one for `ldg.daoGuan1LinkNO` and one for `ldg.daoGuan2LinkNO`, the code first checks `Lab3D.iEditStation != 1` and pauses `ps`. It then runs the bubbling logic with no further condition. It reads the gas amount from `labObj.floatDates[0]` or `[1]` and scales it by `Lab3D.environmentT / Lab3D.standardT`. It divides by `r = 0.06544985f` and, when the quotient is above 1, takes off the whole-bubble part of the stored gas and emits up to 6 particles. After that it sets the emission rate to zero, calls `ps.Play()` and repositions the bubbles with `QiPaoXiuZhengDGInShuiCao`.

The bug is the order. The `Pause()` is followed in the same pass by `Emit` and `Play()`, so a paused station still bubbles. Worse, it keeps subtracting from `floatDates`, so the gas in the container empties while nothing should be happening. In the first branch `Math3D.intVar1` also keeps counting bubbles during that time.

The fix I want is to make the pause and the bubbling mutually exclusive. When the station is not 1, only pause. Otherwise, run the whole existing block unchanged, including the emit, the zero rate, `Play()` and the reposition call. I'll do this by hanging an `else` on the existing `if` and moving the block into it. One alternative is a `return`, but this code sits inside a larger method that has other branches after it, and I don't want to skip whatever follows. Another is to move the `Pause()` after the `Play()`, but that would still drain the gas and bump the counter while paused, which is the part that actually damages the simulation state. Keeping the body the same inside the `else` also means behaviour in mode 1 doesn't change at all.

Some things to check with this change. While paused, `em.rate` is no longer forced to zero and `QiPaoXiuZhengDGInShuiCao` is not called. I think that is fine, because a paused system neither emits nor simulates, and the next pass in mode 1 sets the rate again before `Play()` and calls the reposition right after it. The leftover gas below one bubble's worth (`m` of 1 or less) is kept as it is, same as now. The `Math3D.intVar1` increment exists only in the first branch, and I'm leaving that difference alone rather than changing what the counter means. The `ldg.labObj1` and `ldg.labObj2` arguments stay paired with their branches.

Nothing else should need to change because of this. Still, I'll look at whatever resumes the particle system when `iEditStation` goes back to 1. Up to now it has always been restarted here every frame, so something else might depend on that.

A test should set `iEditStation` to something other than 1 with gas in the connected container. It should check that `floatDates` stays the same across several updates, that `ps` stays paused with no particles emitted, and that `Math3D.intVar1` does not change. It should then switch back to mode 1 and confirm the gas drops by whole-bubble amounts and at most 6 particles are emitted per pass. Both tube links need covering.